Several test classes carry their own private copies of the same helpers: one that reads the player's saved PlayerPrefs.json for a HostRun (called Prefs in some classes, Saved in another), one that splits host output into the text each `screen` command printed, and one that finds what a screen shows on a given object path. The copies have drifted: they cut screens off at slightly different markers. I want one shared version of each, reachable from every test class, so the suites read prefs and screens the same way and a fix lands in one place.

Today this test class ends with two private statics. Prefs(HostRun) reads PlayerPrefs.json from host.Prefs and parses it as a JsonObject. Screens(string) splits the output on "> screen\n", skips the first piece, and cuts each piece at the first "> ". Another class has the same prefs reader under the name Saved, plus a Shown regex helper. A third has a Prefs and a loop-based Screens that also cuts at "> ". The copies are nearly identical, and the near part is the problem: one Screens cuts at "\n> " and keeps the newline, the others cut at any "> ".

I'll move these onto HostRun. Reading the prefs depends only on the host's Prefs directory, so it fits best as an instance method, host.Saved(). I'm taking the name Saved over Prefs because HostRun already has a Prefs member holding the directory, and a method with the same name would clash and read badly. Screens and Shown don't depend on a host, so they become public statics on HostRun. Each test file then imports them with `using static Game.Tests.HostRun`, so existing calls like Screens(...) and Shown(...) keep compiling without a prefix. I prefer this to a new base class for the tests, which would force an inheritance change on classes that don't need one.

For Screens I'm keeping the "\n> " version. It only stops where a prompt starts a new line, so a "> " that happens to sit inside a printed label no longer cuts the screen short. It also keeps the trailing newline. In the ordinary case the older copies kept that newline too, because the text just before a prompt at the start of a line ends in "\n". So assertions that look for Gems + "120\n" or Gems + (100 - 5 + 2) + "\n" should still match. The only outputs that change are screens containing a mid-line "> ", and those were being cut wrongly before.

In this file, every Prefs(host) and Prefs(other) call becomes host.Saved() and other.Saved(). The local Prefs and Screens go away, and Screens now comes through the static import. Count stays local because nothing else shares it. The other two classes get the same treatment. In one of them, the test that rewrites LastLoginTime still builds the file path itself with Path.Combine, and that's fine. HostRun needs System.Linq, System.Text.Json.Nodes and System.Text.RegularExpressions added to its usings.

As for tests, the existing suites are the check. The assertions on PropTools counts, guid and accoun should read the same values through Saved(). The screens[n] indexes should still line up, since the split and the Skip(1) are unchanged. Any assertion that breaks would point to a screen whose text had a mid-line "> ", which is worth a look rather than a revert.